FSM conditions that compare float values with "greater or equal" or "less or equal" always evaluate to false, because the float comparison only supports Equal, NotEqual, Greate and Less. Those two comparisons should work for floats, so state machine transitions using them can actually fire.

In FSMCondition, the float branch converts both input and value with System.Convert.ToSingle. It then switches on compare, but there are cases only for Equal, NotEqual, Greate and Less. GreateEqual and LessEqual have no case, so they fall through to the final return false. The comment above the switch even documents this gap. As a result, a condition like "speed >= 5" never passes, even when the value is exactly 5 or above.

I'm adding GreateEqual and LessEqual cases that use >= and <=, written in the same if/return true/return false shape as the existing cases. I'm also updating the comment so it lists all six comparisons and says only anything else returns false. Equality on converted floats is exact, as the existing note says, so a boundary like 5 >= 5 holds only when the conversion gives identical values. Tests should check GreateEqual and LessEqual at values below, equal to, and above the threshold, and confirm the four existing comparisons still behave as before.